Under Mono, the effect property grids misbehave when a cell is edited. Clearing a cell is not rejected and reverted as it is on .NET, and numeric edits do not reach the end-edit checks the same way. The property grids should behave on Mono as they do on .NET.

The end-edit handler in WaveEffectPropertyControl reads the committed cell into str. It treats Nothing as an error and puts the old value back. On .NET an emptied cell comes back as Nothing. Mono seems to give "" instead, so the empty check never fires and the blank value goes on to the later checks. The fix is to treat "" as Nothing right where the value is read, and to write Nothing back into the cell. Then the existing revert path runs unchanged. The Is Nothing branch stays as it is. Because VB compares Nothing = "" as true, a real Nothing also passes through harmlessly.

The second difference: cells that hold numbers are probably edited as typed values on Mono. I can convert the value to a string with CStr in CellBeginEdit, so the editor and the end-edit checks see text the way .NET does. The same two changes go into every sibling property control that has this end-edit pattern. A test should check that clearing a cell reverts it, and that an edited number is still validated.